ProbTable.getRandomId crashes with an out-of-range error when no row covers the requested period, instead of reporting that no id is available. Its rolls are also skewed: a 30% entry is picked on 31 of 100 rolls. It should return -1 for an uncovered period, and each entry should win exactly its stated share.

Right now getRandomId takes whatever indexOf(period) returns and uses it directly as an index into probTable. When no row covers the period, that is -1, so the access throws instead of returning a value. The roll comes from Random.Range(0, 100), an integer from 0 to 99. Each entry is chosen when the roll is at or below the running total of probs, so the first entry claims one extra value. A prob of 30 covers 0–30, and the existing comment documents that off-by-one as if it were intended. It also means a zero-prob first entry still wins on a roll of 0.

I'll return -1 early when the index is -1, which is the same value the method already returns when the probs run out. I'll also make the comparison strict, so an entry covers exactly prob values of the roll. I could instead shift the roll to 1–100 and keep the inclusive check, but the strict form keeps the 0–99 roll that the comments describe. When the probs sum to 100, a roll of 99 still lands on the last entry. When they sum to less, the fallthrough returning -1 now happens whenever the roll is at or above the total. I'll update both comments to match. Callers probably need a look to make sure they handle -1 for an uncovered period.

A test should pin down four things: an uncovered period returns -1, rolls 29 and 30 split between probs 30 and 70, a zero-prob entry is never picked, and the roll at the exact total falls through.